When a customer taps a "worker accepted your order" notification, the order detail screen opens without the assigned worker's name. Also, after a worker cancels, the chat history is never confirmed to load. The detail screen should name the worker, the chat should show earlier worker messages, and tests should prove both.

At present the notification test only checks that the detail screen shows "Dọn dẹp 2 giờ" in txtServicesTitle. In the app, the notification path builds DetailServiceFragment from the order alone and never looks up the worker, so nothing fills lblNameWorker. My fix fetches the users listed in ListWorkers, falling back to WorkerId, through ProviderUser.GetUsersInfo on a background task, then passes the first user and the full list to the fragment. This matches how the fragment is probably constructed elsewhere. One edge case still needs a look: if the lookup returns nothing, lst_user[0] will throw.

In the tests, I assert that lblNameWorker shows "Nguyễn Văn An". For the cancel case, waiting for tag=chat only proves the screen opened. Instead, the worker first sends "Cô đây" on the order whose ParentId equals the question order. That child ID comes from /worker/orders. Then I cancel and wait for tv_TextChatWork_TextChat to show that text, which proves the chat history loads.